Several loops that build XML and dictionaries from DataRows use local variable names that are misspelled or meaningless. Examples are CountryLey, EESPositon for a CountryCode element, uerDR, kam, gril and odRRR. This makes the code hard to read and invites mistakes when someone edits it. Rename these locals to clear, consistent names without changing any output or behaviour.

In the country export loop, each DataRow in odtCountry.Rows becomes a "Country" element held in CountryLey. The CountryId and CountryName children follow the ECountryId/ECountryName pattern. The CountryCode child, though, sits in a variable named EESPositon, which looks left over from some other element and misleads anyone reading the code. I'll rename the parent element to ECountry and the code element to ECountryCode so all four follow the same E-prefix convention. The element names passed to CreateElement stay exactly as they are, and so do the values read from odrCountry.

The same cleanup applies elsewhere in the project: uerDR becomes userDR, kam becomes drOcc, gril becomes drGuest or drParent depending on what it iterates, and odRRR becomes drInvited. These are pure renames of loop-local or block-local variables, so there is no wider API to update. I do need to catch every use inside each scope, or the build breaks. No new test is needed beyond confirming it compiles. It would still be worth checking that the generated country XML, which the code closes and saves to a document afterwards, is unchanged.